When fewer staff are on the payroll than the salary screen has display slots, the pay screen misbehaves. The payout sequence keeps stepping into unused slots, and the running total reads salary data for entries that do not exist. Only actual staff members should be paid and counted, so that the process finishes cleanly and the total matches the real staff.

Today the setup loop fills `staffPaySalaryDisplay[index]` once for each staff member and advances `index`. Both `DoPay` and `RecomputeNumbers` bound themselves only by `staffPaySalaryDisplay.Length`. With a short roster, the trailing slots are never updated. `DoPay` walks past the real staff before it sends DONE, and `RecomputeNumbers` reads `staffModels[i]` for slots beyond the roster. That can probably go out of range or add stale values whenever an unused slot reports `IsPaying`.

I'll record how many slots were filled as a `staffCount` field, set from `index` once the fill loop ends. `RecomputeNumbers` then iterates to `staffCount`. `DoPay` finishes once `index` reaches either the array length or `staffCount`. I'm keeping the length check in `DoPay` as a guard, since `index` gets reused there. I still need to check whether the fill loop can overrun the slot array when there are more staff than slots. Tests should cover a roster smaller than the slot count, an empty roster that completes immediately, and a total equal to the sum over paying staff only.